The downsampling code that builds a reduced volume from a DICOM series is hard to read because its names mislead. A local holding an averaged pixel value is called `index`, right next to real array offsets. The flag that `GetOffsetValue` returns is called `hasRefined`, which says nothing about what it means. Both `GetAverage` overloads take parameters named `p`, `s` and `w`. Please rename these so the code says what each value is, without changing any output. Anyone maintaining or debugging the averaging and offset logic should not have to work out these meanings again.

The method opens the middle file of the series and reads `Columns` and `Rows`. It calls `GetOffsetValue(dt, out hasRefined)` to get a decimal `temp` and a boolean. For signed 16-bit data with that flag set, it walks the rows in steps of two and the columns in steps of two. At each step it calls `GetAverage(pixel1, pixel2, index1, index2, m)` and writes the result plus `temp`, clamped at zero, into a ushort buffer. `GetAverage` sums a 2×2 block from each of two slices, eight samples in all, and divides by 8. There is one overload for `short[]` and one for `ushort[]`, and both wrap the work in a try/catch.

The problem is only naming. The loop variable `index` holds an averaged intensity, not a position, and it sits beside `index1` and `index2`, which really are offsets. So it reads as though one index is being derived from two others. Inside `GetAverage`, the names `p`, `s` and `w` hide that the first two are start offsets of the current row and the next row, and the third is a column offset. With the call site, `index1` is the row start and `index2 = index1 + col` is one full row further on. That gives `rowStart`, `nextRowStart` and `column`, and the local becomes `average`. For the flag, the branch it guards is the one that applies the `temp` offset. I am going with `hasWindow`, on the reading that `GetOffsetValue` probably sets it when the dataset carries window or rescale information. Before settling on that name I still need to confirm it against the body of `GetOffsetValue`. If its out parameter uses a different name, it would be worth aligning it there too.

I am keeping this to renames and not restructuring anything. Merging the two `GetAverage` overloads into something generic, or pulling out the block-averaging loop, would change code paths and the arithmetic types. The `short` version sums into an int and then truncates, and a generic version could change that behaviour. A pure rename keeps every expression, operator and index exactly as it is, so the risk is near zero. I am also leaving the try/catch bodies and the clamp expression alone apart from the variable name.

The edge cases are about the rename reaching everywhere it must. Every use of `index` inside the inner loop has to become `average`, including both operands of the clamp. Otherwise the code either fails to compile or, worse, picks up a different variable of the same name from an outer scope. Parameter renames on private methods are invisible to positional callers. But if any call anywhere in the class passes `p:`, `s:` or `w:` as named arguments, it breaks, so I need to search the file for those. The other branches of the method probably call the `ushort[]` overload with the same argument pattern, and they need no edit.

No behaviour should change, so a test only needs to pin down that. It should run the downsampling over a small series of signed 16-bit images, both with and without the flag, and over an unsigned series. It should then check that the output buffers match byte for byte with results computed by the current code. One further case should check the averaging itself: a known 2×2×2 block must give the integer mean of the eight samples, with the same truncation as now.